The expiration date prompt asks users for MM/DD/YYYY, but the typed text is parsed using the machine's regional settings. On a machine with a non-US culture, dates get misread or rejected. Input in the format the prompt asks for should parse the same way everywhere.

ExpirationDateEntryAsync shows a prompt whose message says "Enter the expiration date (MM/DD/YYYY)." It then calls DateTime.TryParse on answer.Text with no culture argument, so parsing follows the current thread culture. On a day-first culture, "03/04/2025" becomes 3 April instead of March 4. A value like "12/31/2025" fails and the method returns null, as though the user had cancelled. The prompt's contract and the parser do not agree.

I'm passing CultureInfo.InvariantCulture with DateTimeStyles.None, because the invariant culture reads month-first, which matches the message. I considered TryParseExact with "MM/dd/yyyy". It is stricter, though, and would reject "3/4/2025" or input that includes a time, which users probably type today. A cancelled prompt still returns null. A test should run under a day-first culture and check that "12/31/2025" parses and that "03/04/2025" yields March 4.